In the routine that registers mixing transforms for an animation, the locals read from flags 2048 and 4096 are named `no_post_transform` and `no_rec`. Neither name says what the flag does. The names should state what each flag actually does to animation mixing, so the traversal can be read and kept up without guessing.

The method reads `SuperMesh.get_sm_flags` on the transform. If bit 2048 is set and level is above 0, it returns before adding the transform or visiting its children. At level 0 it still goes on. If bit 4096 is set, `CMT.add_mixing_transform(t, false, anim_id)` is skipped for this transform only, and the children are still walked. The comments already say this, but the names `no_post_transform` and `no_rec` point to other meanings. `no_rec` even suggests "no recursion", which is the reverse of what bit 4096 does. I'm renaming them to `disable_all_anims` and `disable_self_anim`, which match the subtree-versus-self effect on mixing.

This is a rename of locals only. The conditions, the level check and the child loop stay as they are, so behaviour doesn't change. Other spots that read these bits probably use similar names and still need a look. A test should check that bit 2048 above level 0 skips the whole subtree, that at level 0 the transform and its children are still added, and that bit 4096 skips only the node itself.